In the phenomena stream manager, the list that collects every normalised phenomena stream before it is returned is named `phenomenaSweetStreams`, which reads like a typo and says nothing about its contents. It should have a clear name so the method is easier to read and maintain, with no change in behaviour.

The method flattens `phenomenaStreamsGroupedCollection`. For each group it runs some per-stream processing, including `phenomenaTransformationService.NormalisePhenomenaId`. It then appends the group to a local list and returns that list wrapped in a `PhenomenaStreams` response through `Observable.Return`. The local's name, `phenomenaSweetStreams`, is the only problem here. "Sweet" means nothing in this domain. The list simply holds all the streams from every group, so `allPhenomenaStreams` describes it honestly. This fits the wider tidy-up of meaningless names elsewhere, such as the template loader classes and `chartSeries2`.

The variable is local, so the rename touches only its declaration, the `AddRange` call and the return. No signature or caller changes. The order in which groups are flattened and the normalisation step stay exactly as they are. No new test is needed. Any existing test of this manager's output should still pass unchanged, and that is the check that the rename is purely cosmetic.